The tab-switching test for the personnel info form never checks what happens when the user leaves a new, edited approval sheet. We want coverage confirming that leaving prompts "是否保存【】的任免审批表？" and that choosing Cancel keeps the user on the sheet, so unsaved edits are not lost silently.

The existing test drives the form through tab and focus transitions. It calls handlers such as textBox_LastTabIndex_FP_Enter through Behind.Call and checks the position with Where(form), for example "0:2". It does not cover the unsaved-changes guard on tabControl_PersonInfo. That guard is the path most likely to lose data. A new sheet is a good case for it because the person's name is still empty, so the prompt text should show empty brackets.

I am extending the same test instead of writing a new one, because the form setup and the Behind.Close cleanup in the finally block already exist. The steps are: click button_NewFile, move to index 2, and set IsEdited on GetCurrentForm_FirstPage(). Then I switch to index 0 inside Dialogs.Run, which answers Cancel and returns the dialog texts it saw. The test checks for exactly one prompt with the expected text, and checks that SelectedIndex stays at 2. That last check proves the cancel really vetoes the tab change.